Inserting, deleting or pasting tasks and resources cannot be undone today. Undo only covers task field edits. After inserting a row, deleting tasks or resources, or creating a recurring task, Undo does nothing useful to the structure, and the user has to repair the plan by hand. Structural edits should be undoable like field edits. A multi-row operation, such as a recurring task with its occurrences or a paste of whole rows, should undo in one step. Also, deleting resources leaves the tasks' work and cost stale until something else triggers a recalculation.

Today InsertTask, DeleteTasks, InsertResource and DeleteResources change AllTasks, AllResources and the assignment lists directly. Nothing is recorded in undoManager, which only knows how to write back a field's old text through Task.SetField. DeleteResources also renumbers resource IDs and stops there. It never reschedules, so the work and cost the deleted assignments contributed stay on the tasks.

Recording each structural change as a precise inverse would mean writing an undo for every path: parent and child links, summary flags, predecessors and successors, assignments on both the task and the resource side, and resource names. That is fragile. Instead, at the start of each of these methods I want the undo manager to take a snapshot of the lists a structural edit can touch, so that Undo can put them back and reschedule. I'll call it RegisterStructure, and it takes the same optional bulk operation Guid that field edits use. That lets a caller group a summary insert with its occurrence inserts, or a whole-row paste, into one undo step. Inserting the occurrences and then setting their fields can then undo together. The parameter is optional, so existing callers keep compiling and each of their calls becomes its own step. Restoring the structure will probably need to renumber tasks afterwards, so RenumberTasks has to become internal. DeleteResources also gets a call to CalculateProject after renumbering.

The snapshot must be taken before the index clamping and the list changes, which is why it goes first in each method. DeleteResources registers without a bulk id for now. Callers that also need to paste within the same step can be extended later. On the caller side, InsertNewRecurringItem should create one Guid and pass it to every InsertTask. The copy-paste manager needs to pass its bulk id when it inserts whole rows.

Tests should cover these cases. Insert a task under a summary and undo, checking that AllTasks, the IDs and the parent's ChildTasks return to their earlier state. Delete a task that has links and assignments and undo, checking that both ends of each relation come back. Create a recurring task and confirm a single undo removes the summary and all its occurrences. Delete a resource and check that the tasks' work and cost are recalculated, then that undo brings them back.